A number of private identifiers in the server code are misspelled: PartsRecived, UserAuthnticationObject, VerficationCode, the verficationCode parameter, SendVerficationCode, CheckPermissionAllowd, AddUserMmissingEmailAlert and userNane. This makes the code harder to read and harder to search. The names should be spelled correctly everywhere they are declared and used, and runtime behaviour must stay exactly as it is.

The FilePart class has a PartsRecived counter. The nested UserAuthnticationObject class carries a VerficationCode property, and its AddEmail takes a verficationCode argument. These types are declared inside a partial server class, and several other parts of that class use them. Those parts include the code that creates the authentication object, the verification check, the set-admin and add-email flows, and the file-part import logic. Sibling helpers carry the same kind of typo: SendVerficationCode, CheckPermissionAllowd, AddUserMmissingEmailAlert, and FindUser's userNane parameter. I fix all of them with plain renames. I keep the declarations and every reference in step, so nothing stays bound to the old names. There is no behaviour change. The five-minute expiry on a FilePart still follows its existing rule, and AddEmail still resets TimeToRemove to one hour from now.

These members are private or internal, so I don't expect anything outside the assembly to depend on them. Reflection or serialization that uses them by name would still need a look. AuthentinticationID is also misspelled, in BuildSetAdminResponseMessage, so I want to decide whether it belongs in this sweep. There is nothing new to test. A clean build confirms that no reference was missed, and the existing tests should still pass for the verification-code check, two-phase login, and the ordering of multi-part file imports.